When I add a new diary reading, the meal and Pre/Post choices do not reliably reflect the time window the reading falls in, so the saved row can end up with the wrong or no Meal, Pre/Post and targets. A new reading should show the meal and Pre/Post of the window its time falls in, and save them together with that window's target range.

Today the row-load code reads Meal and Pre/Post from drEmpData and ticks the meal and Pre/Post radio buttons straight away. Only after that does it choose the targets (the guess based on time) and call edtDataTargetCalc, which has to run once so the targets are scaled exactly once. The tick handlers probably react to Checked changes themselves, reloading and scaling targets. Ticking early means that on a new reading the radios are set before the guess, and the code after it then works against them, so what shows and what gets saved does not match the reading's window. My fix is to keep reading meal and prepost where they are, but move all seven Checked assignments to after edtDataTargetCalc. Adding a second edtDataTargetCalc call or a guard flag would risk scaling twice. On a placeholder row, setting the Pre/Post ticks last lets their handlers reload and scale the targets on their own, so that path still needs a check for double scaling.

The test leaves only the after-lunch window able to hold the current time, with the breakfast and pre-lunch windows made empty. It checks that Lunch and Post are ticked on Novo, then saves 150 and asserts the row holds Lunch, Post, 70 and 180.